The Check Inventory button on the inventory screen opens the current inventory summary without first recounting sales and returns from the day's orders. A sale made since the last recount is missing from the Sales column and from the stock. The summary should count sales and returns from the orders the same way the settlement does.

Right now the CheckInventory click handler just opens CurrentInventorySummaryActivity. The summary then shows whatever the lot inventories already hold, so an order delivered since the last recount does not show up. Product.AdjustValuesFromOrder already recounts what each lot sold and took back from the orders, so I'll call it before opening the summary. I'll pass false so it only refreshes sales and returns and does not rewrite the truck's quantity with the beginning + loaded + transfers formula. Rewriting that quantity is settlement's job. That recalculation now also skips the case where the ending inventory was counted, and false avoids it entirely anyway.

The other buttons probably don't need the recount, but that still needs a look. A test should open the summary, deliver an order of 2, close the visit, and reopen the summary. It should then check that the product's Sales column rose by 2 and its stock column fell by 2.